The Alignment values are named two ways: some code uses TopLeft, MiddleCenter and BottomRight, and other code uses LeftTop, Center and RightBottom. Callers should use one set of names, the side-and-corner form (Left, Top, Center, LeftTop and so on), everywhere. Each anchor should still mean the same spot.

In this file, two properties reduce a nine-way Alignment to one axis. The first maps any left variant to one value, any right variant to another, and everything else through the default branch. The second does the same for top and bottom. Their case labels already use the side-first names (LeftBottom, Left, LeftTop, RightTop), but their return values still use the old form: MiddleLeft, MiddleRight, MiddleCenter, TopCenter and BottomCenter. Each switch mixes both naming schemes. Once the enum keeps only the side-first members, this probably will not build. I will return Left, Right, Top, Bottom and Center. The mapping stays the same. The default branch still gives Center, which covers the center value and the perpendicular edges.

The same rename has to reach every other user of Alignment, including chart cell fitting, facility anchor points, pipe and electric label placement, panel positioning and the steel alignment button icons. Comments that still say TopRight or MiddleRight probably need a look too. Any serialized alignment stored by name also needs checking. A test should run all nine values through both properties and confirm each collapses to the expected horizontal or vertical value.